The two-finger pinch zoom code is hard to follow because the current touch positions are stored in locals named like the fields meant to hold earlier positions. A reader cannot easily tell old values from new ones. Please make the naming reflect what each value is, and leave the zoom behaviour exactly as it is.

In the moved-touch branch, I read both touch positions into locals called oldPos01 and oldPos02. These shadow the fields of the same name. The IsEnlarge call then passes this.oldPos01 and this.oldPos02 next to the bare oldPos01 and oldPos02, and olddis is taken from the locals. The comment already says the arguments are the new touch positions, so the names contradict both the comment and what the values are. The logic is sound, but anyone editing this branch could easily mix up the field and the local.

I am renaming the locals to newPos01 and newPos02 and updating the IsEnlarge call and the olddis assignment to match. I am not renaming the fields. The locals live only in this block, while the fields may be used elsewhere in the class, and that still needs a look. So renaming the locals keeps the change contained. Nothing else changes. The same values go to IsEnlarge in the same order, and olddis gets the same distance, so the field of view still moves by 0.2 per moved frame within its clamp. A test should check that a pinch-out and a pinch-in change fieldOfView exactly as before.